When summaries are turned off, Telranex still reports that it needs a summary model if that model file is missing. Someone who disabled summaries should not be told something is missing for a feature they don't use. The report should come back empty whenever summaries are off.

Today `SummaryModelProblem` returns null only when `SummaryModelReady` is true. Otherwise it gives one of two messages: the summary engine missing from the installation (when `models.HasRuntime("qwen3.5-4b")` fails), or "the summary model". Nothing checks `Settings.Summary.Enabled`, so a user with summaries off who has deleted or never downloaded the model still gets a "Telranex needs …" message. I'll add the enabled check at the very start of the expression, so disabling summaries short-circuits to null before model readiness or the runtime check is looked at. I'll also update the doc comment to mention this. Gating each caller instead would spread the rule around, and every caller would probably need to repeat it.

For the test, the existing import test already sets `Summary.Enabled = false`. There I'll delete the summary model's file under the Models folder, named from `ModelCatalog.Models[ModelCatalog.Summary].FileName`, and assert that `SummaryModelProblem()` returns null. That pins down the case of a model that is gone while summaries are off. The rest of the test should still transcribe as before.